The data serializer does not reliably round-trip plain values. On a machine whose current culture uses a comma as the decimal separator (German, for example), floats, doubles and decimals are written in a form the reader cannot parse back. An empty string is lost. Strings that contain characters the parser treats as syntax, such as braces, angle brackets, pipes, colons, '#' or backslashes, come back mangled. Separately, the float and double readers accept thousands separators, so "2,5" silently reads as 25 instead of failing to 0. Serialize then deserialize should give back the same values whatever the culture and content.

Today the serializer writes every non-nested value with ToString, both for "name: value" members (properties and fields) and for items inside collection blocks. ToString follows the thread's current culture, so under de-DE 1.5f becomes "1,5". The reader, DataTree's toFloat/toDouble/toDecimal, parses with the invariant culture. An empty string writes as nothing after the colon. A string such as "Ann #1 {x} | <y> : \ z" is emitted raw, and its braces, pipe, colon and other syntax characters are read back as structure. On the parse side, toFloat and toDouble pass NumberStyles.AllowThousands alongside Float, which is why "2,5" reads as 25 rather than failing.

I'll route all four write sites through one private static helper, plain(object). It formats in CultureInfo.InvariantCulture, writes an empty string as an empty literal, and puts a backslash before each character the parser treats as syntax. I also drop AllowThousands from toFloat and toDouble. Switching the thread culture around serialization inside the library would also work, but it touches global state and still leaves the escaping problem. Formatting per value keeps the fix local. What counts as syntax has to match the parser's actual grammar, so I need to check the tokenizer's special characters and how it handles backslash and empty literals, rather than guess at them.

Edge cases: IFormattable types like float, double, decimal and long need the invariant format. bool and enums have no culture issue but still pass through the helper. The backslash itself must be escaped, or it would be consumed as an escape on read. The empty-literal form must be something the parser really understands as an empty string. toDecimal keeps NumberStyles.Number, so it still accepts grouping, which I leave alone here.

The round-trip test should set the culture to de-DE only during Serialize and restore it in a finally block. It should use an empty Name, and put the syntax-heavy string both in a collection and in a nested object's field. It should compare typed values (1.5f, 2.25, 3.5m, 1L << 40, true, Kind.B) rather than a joined string, since joining would itself go through the culture. A DataTree whose Value is "2,5" should yield 0f from FloatValue. The unrelated Matrix.Invert doc comment is also being corrected to describe what OpenTK actually does with a singular matrix.